Tests that check a stage's progress label on the stage menu each repeat the same long lookup: find the stage button, collect its child Text components and read the third one. It is brittle and hard to read. A short, shared way to read a stage's progress text is wanted.

Today LevelTests and MenuTests both call GameObject.Find("btn_Stage (n)").GetComponentsInChildren<Text>()[2].text inline. That puts the button naming scheme and the index of the progress label in several places. If the button layout changes, every copy has to be found and fixed. The Run helper class already has small accessors like Get, Scene and Count, so a Progress(int stage) helper fits there. It builds the button name from the stage number and returns the third child Text. Run needs a using for UnityEngine.UI. LevelTests then no longer needs that import, and MenuTests probably doesn't either; I still need to check that.

I keep the same lookup and index so behaviour doesn't change. A missing button still throws from the null Find result, just as before. The existing assertions ("1/2", "0/1", "1/1", stage1) stay the test of the helper. Unrelated to this, I'm also tidying Host's "type" command so the joined text is computed once.